The per-day resource bookkeeping can't be used by the new priority-group scheduling. A day's record can't clearly be created, and its booking step and working-day check go through helpers whose names say nothing about what they do. Nothing tells a caller whether a working day is fully booked, or what share of the day a given allocation could still take. Scheduling that places one working day per task at a time has to book against each resource's day and respect what other tasks have already taken. Without this it can double-book resources or place work on days that can't be used.

Today ResourceDay keeps a day's calendar effort and available effort, plus tables of minutes booked per task. `ResolveEffort` asks `this.a(calEffort)` how much an allocation may take, caps the passed effort to that, and books it through `this.a(effort, calEffort)` when anything is left. `Reset` sets `_isWorkingDay` through `_calculator.a().a(_date, _resource)`. I can't tell from these names what the two helpers or that chain compute. There is also probably no constructor in this part of the class, and the new `AvailabilityCalculator.Reserve` and `GetReservation` need to get and use days per allocation.

I'm giving the class an explicit constructor. It takes the date (truncated with `.Date`), the resource calendar and the calculator, creates the five hashtables and calls `Reset`. That way a fresh day starts from the resource's effort for that date. I'm writing the two helpers as readable methods rather than leaving the unclear calls in place, because the new `Reserve` path depends on their exact semantics.

`GetAvailableEffort(allocation)` starts from `allocation.GetSlotAt(_date)`, now the units-scaled, week-share-capped slot, and subtracts what that allocation's owner task has already booked here. It then takes the day's remaining effort. On a working day it also takes the scheduler's cached slot from `GetOrComputeCache`, less what is already booked on the day (calendar minus available), and keeps the smaller. The result is capped to that remainder. The cached slot is probably where the hours already gone today are dropped, so I need to check that `Scheduler` really exposes `GetOrComputeCache` and `CanUseResource` with these meanings. `Reset` will switch to `Scheduler.CanUseResource`.

`Book` subtracts the effort from `_availableEffort` and adds its minutes to the owner's tally in `_dictEffort_IAssignments`. Keying by `allocation.Owner` means two allocations of one task on the same resource day share a tally, which matches how the offer is reduced. `ResolveEffort` keeps its existing shape: replace the effort when the allocation's offer is less, and book only when the effort still has a value.

For callers I'm adding `IsFullyBooked`. It is true only when the day has calendar time and none is left, so a non-working day is never "fully booked". I'm also adding `GetPercentAvailableByTimeSlot`. It returns 0 when the day has no calendar time or the allocation can't book anything. Otherwise it returns the integer percentage of calendar minutes, truncated. Since the offer never exceeds the day's remainder, it stays within 0 to 100. I'm deliberately not adding more gating, such as refusing bookings on non-working days inside `Book`. `PriorityBlock` already skips unavailable sources, and the non-working path simply omits the slot cap.

Edge cases follow from this. On a non-working day the cap is the raw available effort. A second call for the same task sees its earlier booking subtracted. `Reset` clears the per-task tables but by its own comment leaves the conflict table alone.

A test should check the following:
- Booking one task reduces only that task's further offer beyond the day's shared remainder.
- Offers never exceed what the day has left.
- `IsFullyBooked` flips once the remainder reaches zero.
- The percentage is 0 on a day with no hours.
- `Reset` restores the full calendar effort.